The star gauge code casts both sides of every division to float, even though one cast already makes it float division. This clutters the star-position and fill-amount math. Simplify these expressions so they read cleanly, with results that stay exactly as they are now.

In StarObj, the two star marker positions and fillGuage.fillAmount are found by dividing Levels.Instance.star_1, star_2, or the incoming _score by Levels.Instance.star_3. Both operands are cast to float. In C#, casting only the left operand already promotes the right one, so the second cast adds nothing. I drop the cast on the divisor and keep the one on the dividend. That one matters: without it, an integer star_1 / star_3 would truncate to 0 and put the first marker at -117. The arithmetic, the 234 and 117 offsets, and the gray/white star colour logic all stay as they are.

One edge case is unchanged. If star_3 is 0, the result is still Infinity or NaN rather than an exception, because this is still float division. The same cleanup applies to the Screen.height / Screen.width ratio elsewhere. A test should check that pos_1, pos_2 and fillAmount come out the same for typical thresholds, for example a score halfway to star_3 giving 0.5.